In the dispatch printing screen, the print job is started on a background task through a local variable that is used once and then dropped. This adds noise to an already busy method. Tidy these spots so the code reads more cleanly, without changing how or when printing starts.

In two places the printing view builds a Task around Start_Print, assigns it to a local named task, and calls Start on the next line. The first place is the else branch that stores printerMac into printerMacAddress. The second is inside a loop, after showProgress(true) runs on the UI thread and just before the break. The local is never used again, so it only adds a line and a name. I want to start the task inline instead. Each closure still captures the same value, printerMac in the first spot and printerMacAddress in the second, so nothing changes about ordering or threading.

I could switch to Task.Run. That changes the scheduling options and the default behaviour, though, so I'm keeping new Task(...).Start() to stay a pure refactor. The alert dialog code in the dispatch-details view gets the same inlining of its one-use AlertDialog.Builder variable. No new tests are needed. A quick manual print on a paired printer is enough to confirm it still works.